The generic helper that looks up a child XML node by name stores its result in a variable called `dependsNode`. That name suggests a specific "depends" element, which misleads anyone reading or reusing the helper. The variable should be named for what it actually holds, without changing behavior.

The method walks the parent node's children inside a try block. It breaks on the first element whose LocalName compares equal to `name` under String.Compare. It returns that element, or null if nothing matches. If an exception is thrown, it stores ex.Message in m_errStr and returns null. The result variable `dependsNode` probably survives from an earlier use where the lookup always targeted a "depends" element. Nothing in the logic ties it to that now. I'm renaming it `foundNode` at its declaration, at the assignment inside the loop, and at the return.

This is the same kind of cleanup as renaming `ptsFlag`, `child1`/`child2` and `layers` elsewhere, so I keep it to the rename and leave the search and error handling alone. The variable is local to this method, so no callers are affected. No new test is needed. Existing tests should still show the first matching child returned, null when there is no match, and null plus m_errStr set on an exception.